One ArrayHelper test builds its one-element input in a roundabout way, taking the first element of a three-element string array and converting it back to an array. This hides what the test is checking. The input should be a plain one-element array so the intent is obvious.

The assertion checks that RegulateArrayLeng<string> pads a one-element array up to length 2 and fills the new slot with null. Right now the input is produced by taking the first element of { "a", "b", "c" } and calling ToArray. The value passed in is still just { "a" }, so the behaviour under test is the same, but a reader might think truncation or the extra elements play a part. The neighbouring assertions all pass plain literals, so a literal { "a" } fits the rest of the method.

The expected value and the explicit type argument stay as they are. The test should still check padding with the default value null. This assertion may have been the only reason the file uses Linq, so the using directive needs a look once the call goes. Alongside this, the DataSetManager tests change from asserting a zero table count to Assert.Empty on Tables, as part of the same readability cleanup.